When an order that has merged child orders is transferred to Logo, each child order's slips should take the Logo reference of the parent's slip of the same kind. Today every child slip is overwritten by each parent slip that gets a reference. So a child's receipt and its return both end up with whichever Logo reference was handled last. That links slips to the wrong Logo documents. Each child slip should instead carry the reference of the parent slip whose TRCODE matches its own.

In the transfer loop, once a parent slip gets a Logo reference (cResult.Internalref), the code sets LGFICHEREF on that slip. It then walks every STFICHE belonging to an ORDERFICHE whose PARENTREF is the order being transferred and gives each of them the same reference. The existing comment already admits the result: the children end up holding the reference of the last slip processed. If an order has a receipt (TRCODE 1) and a return (TRCODE 6), the child's receipt and return both get the return's reference, or both get the receipt's, depending on order.

The smallest fix is to narrow that child query to slips whose TRCODE equals stficheView.TRCODE. Then each parent slip only touches children of its own kind, and a child of another kind waits for the parent slip that matches it. I considered matching on IOCODE as well. TRCODE already tells receipt from return here, and the view row carries TRCODE, so filtering on it is enough. One edge case: if the parent has two slips with the same TRCODE, the last one still wins for that kind. That needs a separate look and is not the bug at hand. A child slip whose kind has no parent slip is simply left untouched. I'll rewrite the comment to describe the new rule.

The test should build an order that has a receipt and a return. It should add a child order, via PARENTREF, that has one receipt and one return of its own. Then it stubs TRANS_STFICHE_VIEW, the invoice check and TRANS_LGSTFICHE_REFERENCE so the two parent slips get distinct references, 77 and 78. After OrderTransfer reports no errors, the child receipt must hold 77 and the child return 78.